The in-process test host for the store can't test the HTTP handlers or the category site map the way the store actually runs them. It boots from a separate test web.config rather than the store's own web folder. A GET only returns the status and the body as text, so image and file responses arrive garbled and their headers (Content-Type, Location) can't be checked. A request for a page inside a folder such as Store/Category/Apparel/Shirts.aspx isn't addressed correctly either. Tests need to drive the real web folder and inspect full responses: status, headers and raw bytes.

Today `AspNetHost.Web` builds a temporary application from the tests' own web.config and adds only the demo RENBELIX.config from store/web. `Create` copies the DLLs into bin, replaces `%KeyFile%` in the config, writes each path/content pair straight into the temp folder, and starts the host. `Get` runs a `Request` over a `StringWriter`, records the code in `SendStatus`, and returns the writer's text. `RunInRequest` uses a plain `SimpleWorkerRequest`. This is enough for page-level checks. It is not enough for the image and file handlers, which write bytes and set Content-Type or redirect with Location.

The first gap is configuration. The handlers are registered in the store's web.config, and a separate test copy can drift from it. So I will read store/web/web.config itself and rewrite only what must differ on this machine. The connection string goes from localhost/raldarel.public to 127.0.0.1/raldarel_test, and `protectedKeyFilename="RaldarelMaster.key"` becomes the `%KeyFile%` placeholder so `Create` can fill in the generated key. `Create` also replaces `%InstallPath%` with the temp folder, for settings that need an absolute path. One risk: these are literal string replacements. If the store's web.config ever words them differently, they silently do nothing, and the tests would hit the wrong database or key. I accept that for now.

The drawn-button handler loads App_Themes/<theme>/Theme.xml under the application path, so the host must carry the Default theme's Theme.xml. That means a pair whose path has subfolders, and `Create` has to create the parent directory before writing each file. I also create App_Data up front, since the application probably expects it to exist. The image handlers cache output under Images/<host>, but they create that folder themselves.

For responses I want a serializable `Response` with the status, a case-insensitive header dictionary and a byte array, plus a UTF-8 `Text` view. It has to be serializable because the result probably comes back across the AppDomain boundary. `Request` will capture known and unknown headers and collect bytes from `SendResponseFromMemory` and `SendResponseFromFile` into a `MemoryStream`. For files, a negative length means the rest of the file from the offset. `SendStatus` no longer calls the base, because I collect everything myself. `ProcessRequest` may finish asynchronously, so I wait on a `ManualResetEvent` that `EndOfRequest` sets, with a 30000 ms limit, and only then copy the body into the response. The existing `Get(page, query, out status)` stays as a thin wrapper over the new `Get`, so current callers keep working.

For pages in folders, `SimpleWorkerRequest` probably doesn't give the site map a usable URI and file path for a nested page. I will subclass it so that `GetUriPath` and `GetFilePath` return "/" + page, path info is empty, and the raw URL adds "?query" only when a query is present. `RunInRequest` then uses this request, so `SiteMap.Provider.CurrentNode` can resolve a category page.

Tests should pin down the following. dbimage.axd returns image/png with PNG magic bytes, gives a JPEG when resized, returns 500 for an unknown id, and caches the file on disk. dyimage.axd draws a PNG of the requested size and colour and redirects bad input to BadRequest.aspx with a 302. dbfile.axd serves text/plain content by name and returns an empty body for a missing name. The site map resolves Shirts under Apparel with the right URL.